The socket receive code passes a hard-coded 65536 as the read length instead of using the size of the buffer it actually reads into. If the receive buffer on StateObject is ever resized, the reads drift out of step with it and can fail. Receives should always match the real buffer. A few small redundancies nearby should be tidied up at the same time.

Both BeginReceive calls, the first in the accept handler and the re-arm at the end of ReadCallback, pass 0 and the literal 65536 as offset and count for state.buffer. That only works while the buffer declared on StateObject happens to be exactly that size. If someone shrinks it, BeginReceive would probably throw for a count past the array end. If someone enlarges it, the extra space silently goes unused. I'll pass state.buffer.Length in both places so the count follows the array. I could add a shared constant, but the array already knows its length and a constant could drift too. I'd still like to check whether ReadCallback or AnalyseSamples assumes 65536 anywhere else, for example in loop bounds over the received bytes.

While I'm here I'll clean up some redundant code that doesn't change behaviour. ConvertWithLame stores Application.ExecutablePath in a local used only once, so I'll inline it. The resolved lame.exe path stays the same. A test should confirm that a receive with a differently sized buffer completes, and that the Lame path still resolves next to the executable.